Several using directives in this form file are now unused. They bring in exception types, data-layer constants and models, and the Colibri plugin forms namespace. The dead imports clutter the header and hide which assemblies the form really depends on. They should go, and the file should still build unchanged.

This file imports Selratia.Biz.Exceptions, Selratia.DataLayer.Constants, Selratia.DataLayer.Models and Colibri.Plugins.Abstractions.Windows.Forms. The remaining code probably uses none of them. The neighbouring forms are getting the same cleanup, and the Colibri plugin forms import is being dropped from at least one other form. That suggests the base form type now resolves from a namespace that stays imported here, though I still need to check that. I will remove only these four directives. I will leave Selratia.Framework.Exceptions and the rest alone, because the code may still refer to types from them.

The risk is an extension method or a type name that was quietly coming from one of the dropped namespaces. So I need to check that nothing else resolves through them, in particular the form's base class and any data-layer constants used in switch cases. A full build with no new errors or ambiguities is the check here. There is no behaviour to cover with a test.